The host-driven test classes, hacking, doors and combat among them, each carry their own copy of the same setup. Each has its own temp data folder and cleanup, its own log-error collection and check, its own command runner, and one long inline command script. That script waits out the title, starts a new game, creates the default hero and launches the first job. When that sequence or the error check changes, every class must be edited the same way, and the copies drift apart. The tests should share this groundwork. Each class should then keep only what it actually tests.

Right now the hacking tests are an IDisposable class with several pieces of their own. There is a temp folder named "host-tests-" plus a GUID and a problems list. There is a static Run that feeds each command to GameHost.Execute and asserts it was accepted. There is a Clean that fails with the collected errors. StartMission calls GameHost.Start(data), registers a log callback that records Error and Exception entries, and runs one long command string: wait 6, New Game, wait 5, the three class-origin choices with Proceed, a final Proceed, then the mission-select and StartMission sends and wait 10. The door and combat tests hold near-identical copies of all of this. The door tests call their check NoProblems, and the combat tests inline the assertion.

The cause is plain duplication with no shared home, so I'm pulling it into an abstract base, GameTest. It owns the data folder and the problems list, a virtual Dispose that deletes the folder, Run, and NoProblems. It also provides a Start that calls GameHost.Start and registers the log callback. On top of that it offers the common routes into the game, split by stage: StartTitle (Start plus "wait 6"), NewGameToHub (the New Game command, "wait 5", then CreateHero), and StartFirstMission (the job-board and party sends with "wait 10").

I considered keeping one StartMission helper in the base, but separate stages fit future tests better. A test that stops at the title or in the hub, or that reaches New Game through another button, can use only the steps it needs. For that last case, NewGameToHub takes the new-game command as a parameter with the MainScreen send as its default. StartTitle is virtual so a subclass can change how the title is reached. I'm standardising on the name NoProblems, which the door tests already use, instead of Clean.

The hacking class then inherits GameTest. Its Dispose becomes an override that first calls PlayerControl.SetIsLocked(false), because the lock sits in a static that would leak into later tests in the same process, and then calls base.Dispose() so the folder is still removed. The base Dispose only deletes the folder when it exists, so a test that never started the host still cleans up without error. StartMission shrinks to StartTitle, NewGameToHub, StartFirstMission and NoProblems. Every Clean call becomes NoProblems, and the System.Collections.Generic and System.IO usings go away. System stays for now, and whether anything in the file still needs it deserves a look.

The door and combat classes move to GameTest the same way. Combat also overrides Dispose to unlock input, and it gains a StartFight helper built on the same three stages. One thing I need to confirm is ordering. The old scripts ran the whole command sequence in a single Run and a single Assert.Equal(""), while the new stages each assert empty output separately. The commands and waits are the same and in the same order, so behaviour should match. The only difference is that a failure now points at the stage where it happened, which helps.

There is no new behaviour to pin down here. The existing facts are the check: the hack at the jack, the data node paying out, jacking out, the dead deck being refused, the door opening, and the fight starting. They should pass unchanged on the shared path. The problems list is still filled by the registered callback and still checked at the same points, so an error logged in a frame still fails the test.